Pausing physics is reference-counted, but one resume call marks physics as unpaused even while other pauses are still active. Clearing the physics manager also throws away the saved rigidbody state, so paused bodies stay frozen. Nested pauses and clears should leave physics in a consistent state.

Right now ResumePhysic logs the counter, sets m_Paused to false unconditionally, and then decrements m_PauseCounter, restoring saved rigidbody properties only when the counter hits zero. With two nested pauses, the first resume already reports that physics is unpaused, even though rigidbodies stay frozen until the second resume. The flag should follow the counter. Since the check runs before the decrement, it has to be m_PauseCounter > 1. That way it stays true until the last outstanding resume.

Clear resets the counter and then simply empties m_RigidbodiesProps. Any bodies that were paused keep their frozen settings, and nothing is left that could revert them. So Clear should also reset m_Paused, and before clearing it should walk the stored PhysicProps and call RevertPhysicProps on each. Entries that are null, or whose Rigidbody has been destroyed, get skipped. A test should pin down that m_Paused stays true after a single resume of a double pause. It should also check that a Clear while paused restores each rigidbody's original properties.